The battle flow test checks that clearing level 1 raises gold and diamonds. It never checks the equipment part that an enemy drops. The test scene should carry an equipment drop handler, and the test should confirm that item 3001 reaches the bag.

Right now the scene setup registers a DropItemHandle under "Canvas/dropDiamond" with type e_diamond, and probably others for gold. It has none for equipment. So when an enemy drops a part, nothing in the test scene is there to turn the drop into an inventory item. The test, after EngineLoop.RunSeconds(5), asserts that GoldMoney and Diamonds grew, that both were saved to PlayerPrefs, and that level 1's status is 2. An equipment pickup could break and no test would notice.

I'll add a "Canvas/dropItem" handler in SceneTable with type e_equip, next to the diamond one, so the scene matches what the game expects. In the test I'll assert ItemManager.instance.getItemNumById(3001) > 0 after the same wait. The comment ties 3001 to level 1's part in items.csv, which the third enemy drops; I should confirm that mapping before relying on it. I'm checking "greater than zero", not an exact count, because the bag may already hold items from earlier steps.